The score popup in GameScoreView fades its label out: alpha goes from 1 toward 0. But the timer that drives it is named as if it were a fade-in. This misleads anyone reading or tuning the animation. The name should say what the code does. The same naming mix-up in the sibling effect views should be cleared up so the four stay consistent.

In GameScoreView, after the stop time, the label drifts upward at 100 units per second. While the timer m_FadeInDeltaTime is under 1.0, it adds Time.deltaTime and sets alpha to 1 − sin(t/1.0 · π/2). That falls from fully opaque to zero over one second, so this is a fade-out. Once the timer reaches 1.0, alpha is pinned to 0 and the timer resets to 0. The name m_FadeInDeltaTime says the opposite of the behaviour. That is the whole problem; the arithmetic is fine.

I am only renaming the field to m_FadeOutDeltaTime, everywhere it is declared, incremented, used in the angle and reset. I am not touching the curve, the thresholds or the reset. The existing comment already notes that the reset would restart the fade if the object lived longer, and changing that behaviour is outside a rename. ComboScoreView, ComboEffect and PokerEffect have the same field, so they get the same rename. I will also fix the mislabelled hand comments in PokerEffect and PokerEffectManager. Since it is a private field, nothing outside the class should break. A quick search for leftover references is enough, and runtime behaviour should be identical.